In the ND-100 CPU floating-point instructions (FAD, FSB, FMU, FDV), the local variable that receives the computed value is named as if it held the register's previous contents. It actually holds the freshly computed sum, difference, product or quotient that is then written back into the A and D registers. Next to the operand variables, this name misleads anyone reading or debugging the arithmetic. The variable in all four instructions should have a name that says it is the computed result. Emulated behaviour, register contents and log output must stay exactly the same.

Each of the four floating-point handlers follows the same pattern. It builds three FPP objects of the current type: Tad_mem for the memory operand, Tad_reg for the register operand, and a third one called old_reg. When detailed logging is on, it logs the operands. It then converts both operands to doubles and computes r as a + b, b - a, a * b or a / b, depending on the instruction. Finally it loads r into old_reg with FromDouble, takes ToLong, and splits that value into A (bits 16 and up, masked to 16 bits) and D (the low 16 bits).

The problem is only the name. Nothing in these methods ever puts an old register value into old_reg. It is created empty and is only ever filled with the new value. Because Tad_reg already holds the register operand, a reader will likely assume old_reg is a saved copy of the register taken before it is overwritten, perhaps for flag or overflow handling. It is not, and that confusion costs time when tracing floating-point bugs. I am renaming it to result in all four handlers, the declaration and both uses, so the code reads as "compute r, store it in result, write result to A:D".

I could instead drop the third object and write the value back into Tad_reg, since by that point the operand has already been read and logged. I prefer not to. Reusing an operand variable to hold the output makes the data flow harder to follow, and it would quietly make Tad_reg mean two different things inside one method. A separate, clearly named holder costs one small allocation that already exists today. Another option is to pull the shared "double to FPP to A:D" tail into a helper. That is a larger refactor than this naming fix needs, so I am leaving the structure alone.

This should not change behaviour. The same FPP type is constructed, and the same FromDouble and ToLong calls happen in the same order. The shifts and masks into A and D stay the same, and the log format strings do not mention the variable, so log text is identical. The one thing I need to check is that none of the four methods already declares a local named result in an enclosing or overlapping scope, since C# would reject the shadowing. The hunks only show fragments of each method, so I will read each full method body. I should also search the rest of the project for any place that copies this pattern with an old_reg name, because those spots probably deserve the same rename for consistency.

Nothing else has to change for correctness. The variable is local, so no callers, fields or interfaces are affected. If other floating-point instructions nearby, such as conversions or normalisation, use the same misleading name, I will rename them in the same spirit.

For verification, a pure rename should leave any existing instruction-level tests passing unchanged. What a test should pin down is the observable contract: for known operand pairs, FAD, FSB, FMU and FDV each leave the expected 16-bit words in A and D. That includes the operand order for FSB (register minus memory, b - a) and whatever ordering FDV uses. With those tests in place, this rename and any later cleanup of the shared tail can be checked against fixed register values rather than by reading the code.